The archive fixture builder in the tournament scheduler is hard to follow. The reusable fixture buffers sit in a field named `del`, the doc comment refers to that name, and the rank-table lookups pass the category's tour through an explicit int cast. Other parts of the scheduler are already being moved to descriptive names, such as the match stage, message kinds and per-round match offsets. I want this method to read the same way, with clear names for the buffer array and the per-player draw records. Behaviour must stay exactly as it is.

Today the method looks up the tournament entry and category, picks the bracket node for the competition and the qualif flag, and takes `this.del[bufferIndex]` as the fixture to fill. A repeated request with the same bank, competition, qualif and year returns that buffer untouched. NbRound 0 means no draw is available. Further down, each player and partner is looked up with `FindRankTable(playerId, (int)category.Tour, rankYear)`. At the end, the code grows `fixture.DrawEntries` to `node.NbPlayer` when it is null or too short, then reads one `DrawEntry` per player from the stream. None of that logic is wrong. The only issue is that `del` tells a reader nothing, and the cast adds noise at both call sites.

The fix is purely a naming and signature cleanup. I rename the buffer array field to a descriptive name and update the doc comment so it no longer names `del`. I rename the fixture's array member and keep its element type as `DrawEntry`. I also drop the int cast at both `FindRankTable` calls. That only compiles if `FindRankTable` takes the tour's own type, so I need to check its declaration and change it if it still takes an int. A cast-free overload would also work, but it would leave two entry points for the same lookup, so I prefer changing the one signature. The field declarations probably live in the shared-fields partial, which is being reorganised alongside this, so the renames belong there too.

Nothing about control flow moves. The allocation still happens only when the array is null or shorter than `node.NbPlayer`. An existing larger array is still reused, and the read loop still covers exactly `node.NbPlayer` entries. The alignment and the `read == NbMatch * 2 - NbPlayer` assertion stay where they are. The risk lies in missed references: every other use of `del` and `DrawEntries` across the partial class, and any reflective or serialized use of the old names, still needs a look.

For testing, the project building cleanly is the first check. Beyond that, a test should build a fixture from a known archive entry and confirm that the draw array holds `NbPlayer` entries with the expected values. It should confirm that a repeated identical request returns the same buffer instance. It should also confirm that an inactive or unarchived year still yields NbRound 0.